Several Form1 partial class files declare the same free-version notice strings, and this file holds two more: the "cannot add another person" message and the donation notice. These are probably no longer referenced. Dead, duplicated text makes the forms harder to maintain, so it should go without changing behaviour.

This file declares two private constants at the top of Form1. sMAXPEOPLE is the message for a blocked add, saying the free version allows 2 families of up to 50 people. sNOTLICENSED is a softer donation notice. Neither appears in any procedure here. Related text, sMAXFAMILIES, is declared separately in several other Form1 partials, with slightly different line-continuation layouts. The whole family of notices looks stale. I'm deleting both constants outright rather than merging them into one shared module string, because keeping an unused string in a central place would only move the clutter.

Because Form1 is partial, a Private constant is visible across every partial file. So I need to search the whole project for sMAXPEOPLE and sNOTLICENSED, and for the other constants being dropped alongside (sMAXFAMILIES, MB, ERRORSUFFIX), and confirm nothing still uses them. A clean build is the real check: any leftover reference becomes a compile error. Runtime behaviour should be unchanged, so no new test is needed beyond the build succeeding.